The ship's new construction queue describes the parts it wants built as plain part info (rules, location, rotation, flip), much as doors are already looked up by their door info. Today the part grid has no straightforward way to ask "is this exact part, placed exactly so, on the ship right now?" given that info, or given a rect regardless of rotation. Without it, construction cannot reliably find its part under construction or tell when the finished part has taken its place.

The grid's indexer gives me whatever part covers a cell for a given rect type, and GetMatchingPart already forwards a part's rules, location, rotation and flip to an exact lookup. The queued part construction holds a PartInfo rather than a live part, so it needs the same exact check reachable from a PartInfo, and with a choice of rect type, since a part's physical rect may differ from its normal one. I compute the rules' rect for that placement and rect type, take the part at its corner, and accept it only if location, rotation and flip all match and the rules match by ID. Matching by MatchesID rather than reference equality presumably lets related rules count as the same. The checks matter because the part covering that cell may be a different part, or the same rules turned or flipped.

I also want a rect-based form that ignores rotation and flip: the part at the rect's corner under the normal grid must have exactly that rect and matching rules, and when the physical rect type is asked for, its physical rect must contain that corner. A test should pin down that a part of the same rules but a different rotation or flip yields null from the placement form yet is found by the rect form, that an overlapping part of other rules yields null, and that the PartInfo form agrees with the explicit one.